The full-screen search and share overlays in the music player do not block touches. A tap on the overlay also reaches the views underneath it, so the user can hit tabs like Albums or other controls that should be covered while searching or choosing files to share. The overlays should take every touch on them, so that nothing behind them reacts until they are closed. The tests should prove that a background tab cannot be clicked while either overlay is open.

SearchView and the share selection view both hook TouchEvent with a handler that returns false. In NUI, returning false leaves the touch unconsumed, so it goes on to the views below. The comment in SearchView describes this correctly. The comment in the share view says false is "meant to stop touches", which is wrong and is probably how the bug got in. Both overlays are added straight to Window.Instance as full-screen layers, so any view under them can still get clicks.

The fix is to return true from both handlers and to correct the comments so they say true consumes the touch. I could hide or disable the views underneath each time an overlay opens, but that spreads state through every page. Consuming at the overlay keeps the rule in one place, and that is what the existing "prevent touch propagating" note already intends. The back key and the overlay's own children still need to work. Touches on children are handled by those children, and BackKeyPressed is a key path, so neither should change, though the test runs will confirm it.

For the tests, I insert a "click Albums" right after opening Search and right after the first tree once Share is open. I assert the harness prints "nothing to click: Albums" for each, and that the trees that follow stay the same. In the share test, the later "click Albums" after Done must still work, which shows the block ends when the overlay closes.